The drawing animations build up GDI handles. Each time they run, the loops create `Pen` objects, draw with them, and never release them. Over repeated runs the handle count keeps growing until drawing slows or fails. The animations should look exactly as they do now, but they should free their drawing resources as they go so repeated runs stay stable.

In this routine the loops work out coordinates such as `ox`, `oy`, `ax` and `ay`. They draw with pens named `stift1` to `stift6` and pause with `Thread.Sleep(20)` between steps. Nothing ever calls `Dispose` on those pens. The pens are probably allocated fresh on each pass, so each pass leaves unmanaged GDI objects for the finalizer to clean up, and the finalizer lags far behind a tight animation loop. The same pattern appears in the sibling drawing routines for `feder11`, `pen15` and the `kreis` pens. All of them need the same treatment.

I will dispose each pen at the point where its loop finishes with it. I am not restructuring the routine around `using` blocks, because I want to keep the rest of the drawing code untouched. The main risk is disposing a pen that a later statement in the same pass still uses. That matters most for the early spot where all six pens are released right after the coordinates are computed, so I need to check what follows it. The surrounding code likely swallows exceptions, so a use-after-dispose could fail silently. A test should run the animations many times and confirm the GDI handle count stays flat and the drawings still appear.